The portfolio table row in the order entry portfolio editor is hard to read and maintain. It reaches the portfolio's member instruments and the account used for pricing through unclearly named members and a long accessor chain. The bid, ask and last price columns should take prices for the session's current account, read the same way the instrument table row reads them. Subscribing to and releasing member instruments should go through a plainly named member list. What the row shows and how it behaves should stay the same. The point is code a maintainer can follow.

The row holds a `PortfolioInstrument` in `section`. It walks the portfolio's member `GAIB` instruments twice: once while setting up, where it fills its own `instruments` list, and once in `Dispose`. Both loops skip null entries. The text getter and the value getter both price columns 3, 4 and 5 from `section.Level1`. Each call gets its account from `AppSession().AccountData` through two accessors whose names say nothing about their purpose. When `section` is null, the text path returns the localized "general.N_A" and the value path returns -1.

The member list has a readable name on `PortfolioInstrument`, `instruments`, and the session offers `GetSession().CurrentAccount`. I am switching the two loops to `section.instruments`. I am also switching all six price calls to `CurrentAccount`: `strBid`, `strAsk`, `strLastPrice`, `getBid`, `getAsk`, and `getLastPrice` with its `true` argument. The sibling instrument table row makes the same account switch for its bid and ask, so both tables will read prices from one account source. I could wrap the account lookup in a small private helper, but the sibling row inlines it, so I am keeping the calls inline and matching it.

The old chain and `CurrentAccount` probably resolve to the same account. I still need to check that, because a different account would quietly change which prices appear. It is also worth looking at what the `Level1` getters do if `CurrentAccount` is null before login. The null guards on `section` and the N/A and -1 fallbacks stay as they are. The loops keep their null-element checks. `Dispose` iterates `section.instruments` without a check on `section` itself, and I am leaving that unchanged. The `out bid` and `out ask` locals stay in place even though they are unused.

The new constructor and `Portfolio` accessor in the partial class go with this change, so the field names have to line up across both halves. A test should show that columns 3, 4 and 5 give the same bid, ask and last-price strings and numbers for the current account as before. It should show "general.N_A" and -1 when the row has no portfolio. It should also show that `Dispose` releases every non-null member, so no listener is left subscribed.